In the activity form, the handlers that add, rename and delete entries in the code combo box work through two fields with meaningless short names. One runs the insert, update and delete commands; the other supplies the stored count used as a new entry's code. A reader cannot tell what either field is without jumping to its declaration, and the same problem affects similar fields across other forms. I want these fields named after what they are, with no change in behaviour, so that the database handling in these handlers can be read and reviewed directly.

Today the add handler calls `ampi.GetStoredCountFor` to get the stored count and uses it as the new row's code. It then calls `amph.aocl` with `QueryRunner.CommandKind.Insert`, binds the name and code with `aocm`, and executes with `aocn()`. The rename handler opens an Update command, sets the name through the two-argument `aocn`, matches on the old name through the four-argument `aocl`, then executes. The delete handler opens a Delete command, adds the same old-name match and executes. All the logic is sound enough to follow. What gets in the way is that `amph` and `ampi` say nothing about their roles. `amph` is clearly the `QueryRunner` instance, since every command kind it receives is a `QueryRunner.CommandKind`. `ampi` is the application data service that answers count queries.

I am renaming the fields to `queryRunner` and `appDataService` rather than also renaming the method names like `aocl`, `aocm` and `aocn`. Those methods belong to the query runner type and are used far beyond this form. Renaming them would widen the change and mix two kinds of edit. Keeping this a pure field rename makes it mechanical and easy to check. The same approach applies in the other forms, for example `alim`, `algr` and `alge`/`akov`, which become names describing edit mode, permission checking and price calculation.

The risk lies in completeness, not in behaviour. `ActivityForm` is partial, and the import routine in another part also calls `amph.DbPrepare`, `DbAddParameter` and `DbExecuteQuery`. The field declaration, wherever it lives, and every reference in every part have to move together, or the build breaks. Overloads need care too. The update path uses the two-argument `aocn` where the insert path uses `aocm`, and the call order must stay exactly as it is. I am not changing the order in which the count is read relative to the insert, even though the comment points out the dependency.

A successful build is the main check. Beyond that, a quick pass should confirm that adding, renaming and deleting an entry still refreshes the combo box and selects the expected value. The new entry should still get a code equal to the stored count taken before the insert.